When a DC linkable element is removed from an equipment proxy's UCC node MCUs, the link to the equipment is not undone properly. Passing a bare boolean flag does not identify which equipment to detach from. Removal should unlink the element from the proxy's bound equipment, so stale links do not remain.

In the removal path, the code looks up the previous linkable elements with GetDcLinkableElements(number). If it finds any, it calls prevLe.UnlinkWithEquipment(false), and either way it then removes the entry from MyUccNodesMcus. The literal false says nothing about which equipment is involved. It probably relies on an older overload whose meaning no longer fits how unlinking works now. The element should be detached from the equipment this proxy is bound to, and that is BindedEqu. So I pass BindedEqu instead. I am not adding any local lookup, because the proxy already holds the equipment reference.

The null check on prevLe stays as it is. Once the boolean overload is no longer used here, the using for ZalmeMex.EquLinkables seems unneeded, so I drop it. I still need to confirm that the file still compiles without it and that BindedEqu cannot be null at this point. A test should remove a number that has linked elements and then check that those elements no longer reference BindedEqu.